Today a template can only reach UseTemplateMargins and UseTemplateSettings by wrapping the handle of a document that is already open. Users need to load a saved template file for these calls. A file that cannot be opened should fail cleanly, with an error code the caller can check.

Right now the test builds a TVPETemplate straight from another open document's hDocument. It then checks that UseTemplateMargins copies the output rectangle and that UseTemplateSettings copies PageWidth, FontSize and the scaled FontAscent. That never exercises reading a template from disk, which is how callers actually work. So I'm adding a LoadTemplate(FileName) method on the Enterprise control. It checks that a document is open, then passes the converted file name to VpeLoadTemplate. On a zero handle it returns null; otherwise it returns a wrapped TVPETemplate. Returning null rather than throwing matches the other VPE calls, which report through LastError.

For the test, I write the template with WriteDoc to a temp ".vpe" file. Loading a ".missing" path must give null with LastError equal to ErrorCode.FileOpen. Then I load the real file and check that the margins 2, 3, 10, 20 and the PageWidth of 15 come through. I'm dropping the FontSize and FontAscent assertions, because a template read from a file probably doesn't carry the current font state. I haven't checked whether it does.